Every Alpaca submission path, including owned exit plans, owned entries, position closes, protection amendments, order placement and crypto orders, calls the shared broker submission guard through a long, oddly specific entry-point name. The name suggests a narrower behaviour than the guard is used for and is noisy at each call site. Call sites should use one plain entry point on the guard, with each path's current behaviour left as it is.

In this partial class, four wrappers route work through BrokerSubmissionGuard.RunPreDispatchNotSentAsync: the owned exit-plan reduction, the owned entry amendment, ClosePositionAsync3 and AmendProtectionAsync. Each passes a lambda that receives the guard's callback (guardedSubmit or guardedAmendment) and a trailing boolean. The comment notes that reductions pass true and protection amendments pass false. The other partials of AlpacaClient call the same entry point for market, pending and crypto order placement, and the crypto call names that boolean backoffOnDispatchedException.

I'm switching every call site to BrokerSubmissionGuard.RunAsync. I keep the lambdas, the callback parameters and the boolean arguments exactly as they are, so the exit plan and close still pass true and the protection amend still passes false. I'm not adding a forwarding alias under the old name. Keeping both names would let callers drift between them, and the rename is mechanical. Whether the old entry point should be deleted from the guard needs a check for remaining callers across the project. The partials also carry some helpers that look unused, such as GetOrderHistoryAsync, GetOrderByIdAsync, ReleaseCryptoMarketDataLeaseAsync and SubscribeDepthAsync. They can go in the same sweep, once I confirm that nothing references them.

Tests should pin down that behaviour is unchanged. A reduction or close that fails before dispatch should still produce the same not-sent rejection through the callback. A protection amend should still use the false flag. Crypto placement should still not back off on a dispatched exception. Any test that mocks or names the guard entry point needs updating too.